The SR resource loader hardcodes the resource base name "Infragistics.Documents.Parsing.strings.VisualBasic" as a string literal. The same name also lives as AssemblyRef.BaseResourceName, whose comment warns that the two must match or every lookup finds nothing. Two copies can drift apart silently. The loader should take the base name from the single shared definition. The constructor and lookup code should also read cleanly, with meaningful names and without needless nesting. Behavior must not change.

Right now the SR constructor splits a hardcoded literal on ';' and counts the non-empty entries to size the resources array. It then builds one ResourceManager per non-empty entry against the assembly of the SR type. AssemblyRef.BaseResourceName holds the same string, and its doc comment says it has to match what SR passes in. That is a duplicated constant held together only by a comment. Splitting AssemblyRef.BaseResourceName itself removes the duplication, and then the AssemblyRef comment can simply say that SR opens it.

While I'm in the constructor I'll flatten it. The bare inner blocks around the assembly lookup and the second loop add nothing. I'll rename strArray and str to baseNames and baseName, and obj2 to obj in the GetObject loop. In the loader getter, I'll lock on typeof(SR) directly instead of going through a local Type variable. That is the same object, so the locking is unchanged. Once Type is no longer used here, the using System directive goes too. Before deleting it, I need to confirm that nothing else in this file depends on System unqualified, such as Type, String or Object. The Assembly reference is already fully qualified.

The edge cases stay the same: empty entries from a trailing or doubled ';' still add no manager, and the counting and filling passes use the same null/length test, so the array is filled exactly. A test should check that a known string still resolves through SR, and that the number of managers matches the non-empty entries in BaseResourceName.